In the mail panel, handlers on the mail manager and logic system events can pile up. Opening mails repeatedly, deleting more than once, or closing the panel leaves duplicate or stale subscriptions, so a callback runs several times or after the panel is gone. Each handler should be registered at most once and released when the panel is destroyed.

The panel uses a subscribe-then-request pattern. Before calling Request_RemoveMail it adds SingleMail_RemoveMail_Event, and in another branch it adds Single_UpdateGamePlayer_Event on LogicSystem.Single. Nothing stops the same handler being added twice. If a delete is clicked again before the response arrives, the handler is attached twice and runs twice. If the response never comes and the object is destroyed, the singleton still holds a delegate pointing at a dead MonoBehaviour. The removal handler currently unsubscribes at its end, and that cleanup sits outside any branch.

I'll do an unsubscribe right before each subscribe. This is harmless when nothing is attached and guarantees a single registration. I'll also keep the RemoveMail unsubscribe so it runs at the end of the handler no matter which branch was taken. An OnDestroy will detach ExtractMail_Event and RemoveMail_Event, because those singletons outlive the panel. UpdateGamePlayer_Event should probably get the same cleanup, so it needs a look. A test should check that repeated requests fire the handler only once, and that destroying the panel leaves no live callbacks.